When a button is shot, its moving platform doesn't slide smoothly from start to end in about a second. Every frame the button stays activated it starts another slide, so the slides fight and the platform drifts or stalls. Each activation should give one clean one-second slide.

In the per-frame update, whenever m_isActivated is true, the code calls StartCoroutine(MovingToPosition(m_startTransform, m_endTransform, 1f)). Apart from one branch earlier in the update, m_isActivated is only cleared at the end of MovingToPosition, so for the whole slide a new coroutine starts every frame. Each one interpolates the platform from the start transform again, and they overwrite each other. That is why the movement is jerky and takes far longer than the one second asked for. I could stop the previous coroutine before starting a new one, but that would restart the slide every frame. The simplest fix is an m_isMoving flag. It is set when the coroutine starts and is checked in the condition. It is cleared together with m_isActivated at the end of MovingToPosition, so a later activation can slide the platform again.

The level test should pin the timing. Half a second after the shot the platform should be partway up, between 1 and 2. After about 0.7 seconds more it should be exactly at 3, not still climbing after the old 2.5-second wait.